The three per-pane arrays holding each slice plane's origin are called PlaneCoords, PlaneScales and PlaneOffsets. In practice they are the X, Y and Z components of that origin in voxel index space. The names suggest a coordinate, a scale factor and an offset, so anyone reading the cursor-mapping, panning, crosshair-sync or region-sampling code has to work out from context which axis each one means. I'd like them named for what they are, across every file that uses them, with no change in behaviour, so the plane math reads correctly at a glance.

In this file, two spots read the plane origin. One turns a screen delta into an image delta. The other maps a screen offset to volume coordinates. Both pass PlaneCoords[pane], PlaneScales[pane] and PlaneOffsets[pane] as the first three arguments to ComputeSliceSpacingCore. The mapping then builds volumeX, volumeY and volumeZ by adding the u/v direction terms to PlaneCoords, PlaneScales and PlaneOffsets in turn. So the order is already X, Y, Z. The only problem is that the names hide it. The sibling files do the same thing: they re-centre origins when the crosshair moves, they render slices, and they sample an ellipse. The re-centring code even clamps PlaneScales against VoxelCountY and PlaneOffsets against VoxelCountZ, which confirms the mapping.

I'm renaming the arrays themselves to PlaneOriginX, PlaneOriginY and PlaneOriginZ. Adding comments or local aliases would leave every other use site confusing. Bundling them into a single vector type would be a bigger change, and it would touch ComputeSliceSpacingCore and RenderSliceCore, whose signatures take three separate doubles. A plain rename keeps those signatures and the arithmetic exactly as they are. The mapping's comment says coordinates are not clamped and the function always returns true, and that stays as it is.

The declarations have to change along with every reference. That includes the pane-specific assignments that copy crosshairX/Y/Z into a single origin component, and a code comment in the sampling code that lists the old names. The declarations and any remaining uses probably sit in files I haven't gone through yet, so I'll let the compiler find stragglers. The real risk is a transposition, such as PlaneOriginY put where Z belongs. Existing tests of screen-to-volume mapping and crosshair sync should give identical results. If none exist, a test should pin down that a known screen offset on each pane maps to the same volume coordinates before and after the rename.